Execution metrics can get corrupted when several executions finish at the same time. The merge into the shared execution groups is synchronized, but the duration is then recorded on the returned statistics without synchronization. Concurrent completions should record every duration reliably, with no lost or torn updates.

Right now the method reads the duration and calls MergeExecutionContext, which does its work under a lock. The returned ExecutionGroupStatistics is then updated with Add(duration) after that lock is released, as the existing comment says. Two threads finishing executions in the same group get back the same statistics object and call Add on it at the same time. If Add updates counts, sums or min/max fields non-atomically, samples can be lost or the statistics left inconsistent. I need to confirm that MergeExecutionContext locks on executionGroups. Since Monitor locks are reentrant, taking that lock here is fine even if the merge takes it again.

I could make Add thread-safe inside ExecutionGroupStatistics instead. But the merge and the Add are really one logical update, and any reader of executionGroups that already takes this lock then sees consistent data. So I wrap both calls in one lock on executionGroups and update the comment to match. The parent-context handling that follows is left as it is. A test should run many parallel completions against one group and check that the count and total duration match exactly.